The GitHub aggregate fetcher sets the pushed-at timestamp on its snapshot by assigning to the object after building it. The snapshot is meant to be an immutable record, so this assignment must stop. The timestamp parsing behaviour has to stay the same.

Right now GitHubAggregateFetcher builds the snapshot and then assigns RemoteUpdatedAt to it. The value comes from DateTime.TryParse on pushedAt, using the invariant culture with AdjustToUniversal and AssumeUniversal. A missing or unparseable value gives null instead of throwing. The snapshot type is probably becoming a record with init-only properties, and once it is, this assignment no longer compiles. I could move the parse into the original object initializer, but it sits after the initializer, under its own comment. The smallest change is to rebind the local with a `with` expression that sets only RemoteUpdatedAt and keeps every other field.

The TryParse call keeps the same culture and styles, and still falls back to null. Other places that mutate snapshots probably need the same treatment, and I still need to look for them. A test should check that a valid pushedAt comes back as UTC, that a missing or garbage value gives a null RemoteUpdatedAt, and that the other snapshot fields survive the copy.